Using the memo from the important items tab on the hero opens its page. Closing that page with its close button should leave the menu open on the item list. After that, back and close should return the player to the field walk. Today the flow after closing the memo's page does not land back on the item list as expected. That breaks the menu navigation around a readable key item. The wanted outcome is the normal item-list state, then a clean return to walking.

In fldcmd_item, the path that handles the memo's page ending calls return_itemsel() and then returns 1. The other early exit just above it returns 0. I read the return value as telling the caller whether the board still has work pending. So after return_itemsel() has already handed control back to the item selection, returning 1 probably makes the caller keep treating the memo event as active, or skip handing back to the board's key. The fix that fits best is to return 0 there, so the event finishes once return_itemsel() has restored the list. I prefer that to adding special handling in the caller. The caller's contract seems to be encoded in this return value already, and the other branch uses 0 for the finished case. Whether anything else relies on the 1 still needs a look at the callers.

The test should drive the full path. It goes from the field: give the hero item 369 in the bag (HUKURO_ID), open the menu, go to items, pick the important items tab, choose the memo, use it on the hero, then close the page. Right after closing, it should assert that the loop mode is "MAIN (LM_MENU, CM_PAD)" and that the current menu is FieldTool, which pins down the return to the list. Two more back/close taps should then bring the loop mode to the walking state. That checks nothing stays stuck after the memo.